The view model compares against core API status and device storage-type values that the updated core library no longer provides under those names. It needs to follow the renamed values, so that the user is still told when the core service is stopped and when a Dorleren Mode device is attached.

Right now this view model subscribes to ApiStatusChanged. In both its constructor and InstanceOnApiStatusChanged it shows Resources.CoreServiceStopped whenever the status is not CoreApiStatus.Active. It also shows Resources.DorlerenModeSupport when the current device's DeviceStorageType equals StorageType.Mapsource. The core library's enums are being renamed. Elsewhere, StorageType.DorlerenModeUsb now takes the place of older storage types, and the download mode and priority names change too. So Active and Mapsource need to become Available and DorlerenModeUsb.

I am only mapping names here. The negated status check stays negated, so any status other than "available" still shows the stopped message. I keep the subscribe-before-read ordering as it is, because it closes the race described in the comment. The comment already says the matched device is "a Dorleren Mode device", which supports choosing that value. It is probably worth checking whether DorlerenModeAnt should also show DorlerenModeSupport, but I am not adding it without a clear reason. A test should check three things: a non-Available status gives CoreServiceStopped, an Available status does not, and a DorlerenModeUsb device gives DorlerenModeSupport.